With the shipped metric configuration, the isometrics PnPIso draws come out wrong. The fittings are not drawn at their symbols' size, so pipes do not meet the elbows properly. Pipes can end up shorter than the symbols around them. The run spills outside the configured drawing area. I want each line drawn inside its area, with each elbow at its symbol's size and its two pipes ending at it. Every pipe should be clearly longer than any symbol, and the leg dimensions should run to the elbows' centres and show the PCF's lengths. This matters because these are the drawings users get out of the box.

The solver treats every fitting as a straight piece. `ScaleFitting` takes a `deltaW` and a `deltaH`. It calls `StretchPipe(fitting, deltaW, BOTH)`, which lengthens the fitting half at each end, and it adds `deltaH` to the height. That is wrong for an elbow, whose two ends lie in different directions from its centre point. Stretching it along a single length does not grow it toward its symbol. The pipes either miss the symbol or overlap it.

Elbows need to be scaled about their centre. The caller knows the symbol's size and the fitting's own size, so I will pass a factor instead of an absolute delta. For an elbow, each connection point other than `CenterPoint` moves by `(end - CenterPoint) * (factorW - 1)` through `MoveEnd`. Anything joined beyond that end then follows. Other fittings keep the straight stretch, now `(factorW - 1) * Length`, and the height is multiplied rather than added to. The signature changes meaning, so every caller of `ScaleFitting` has to switch from deltas to ratios. I still need to find and adjust them.

`MoveEnd` has two gaps that show up once elbows move their ends. It walks only `RelationType.Connect`, so a flange related to a pipe axially (`AxialCollinear`) stays behind when the pipe moves. I'll walk both relation types. Also, when the end being moved is a tee's `Branch1` or a cross's `Branch2`, the final fallback rewrites `End.Point` instead. I'll check those ports before falling back to `End`.

There is a separate sizing bug in the loop over `pipeDesiredLengthCache`. It passes the desired length to `ScalePipeWithEvaluation` as though it were the amount to add. The pipe then grows by its whole desired length, which probably explains runs spilling out of the drawing area. I'll pass the desired length minus `Representation.Length`. Dimensions then measure to the elbows' centres. That changes the IsoFactory expectation: the tee line now reads 1000, 2150 and 800, with the branch measured from the tee.

In this test file, the component annotation test depended on a hand-built config saved beside the PCF. The same behaviour is better covered from the settings UI side, by turning item and shop weld numbers on through `IsoSettingsInteractor` and running PnPIso on the saved style. That test lives with the weld settings tests, so I'll drop it here along with its Regex and XDocument usings. I'll replace it with a test that reads the output DWGs through the AutoCAD database API.

The new test runs a PCF with two lines through the shipped `IsoConfigMetric.xml`. CW-200 is a 200 NB line with flanges, two elbows, a field weld and a globe valve. DR-50 is a 2 in line with a rising leg. The test pins several things. The sorted dimension texts must equal the PCF's leg lengths: 3500, 4000 and 4300 for CW-200, and 1576, 1800 and 2076 for DR-50. Dimension points, symbol positions and pipe ends, projected along (1,1,1), must lie within x 0 to 800 and y 300 to 800, with a small tolerance. Each ELBW reference must have exactly two pipe endpoints within 1 unit of its position. Every polyline pipe must be longer than 3. Together these catch unscaled elbows, flanges left behind, and pipes grown by the wrong amount.